In each designer document class, the property count appears in three places: the MAX_VARS constant, the size of the aVars array, and the number passed to SetNumProp. Each copy is a literal or an unrelated property constant, and they have to be kept equal by hand. Adding a property can leave the copies out of step, so indexes no longer match across the three. There should be one value to change instead of three.

In this class, the branch where aVars is null allocates a new IDVariant[40] before MDOInit.Initialize runs. The metadata builder calls MDOBox.SetNumProp(40), and SetProp then fills indexes 1 to 40. The comments say that 40 also equals MAX_VARS, so adding a property means editing three spots that nothing forces to agree. Other classes have the same pattern, sometimes with variations. Some pass a property constant such as ENUM_DESCRIPTION or RTCUVISUSTYL_RTCOPACITY23 instead of a literal. Some hard-code 0 for classes that have no properties. I will make both the allocation and the SetNumProp call use MAX_VARS directly. An alternative would be to derive the count from the highest property constant, but MAX_VARS already exists in each class as the declared count, so it is the natural single source. I will also rewrite the comments so they no longer describe three values to keep in step.

Edge cases: zero-property classes still produce an empty array and SetNumProp(0), so their behaviour stays the same. Where MAX_VARS is declared in the other classes, it probably equals the old literal, but I still need to check each one. A test should build each document's metadata and assert that the aVars length equals the property count SetNumProp was given. It should also confirm that every index up to that count can be set.